The manual-entry prompt check in the Point code uses bare numbers 1, 2 and 4 for transaction types, and its comment repeats them. Readers can't tell which transactions get the prompt. The check should say sale, credit and authorization by name. The duplicate `using System.Net.NetworkInformation;` also needs cleaning up.

When ManualEntryLevel is AlwaysPrompt, the code opens a PromptForEntryMethod dialog. It does this only if TransactionType is one of 1, 2 or 4 and CardToken is blank. Those literals mean nothing at the call site. The comment names the types only by number. I'll pass the PointTransactionTypes members Sale, Credit and Authorize, cast to int, because InList takes ints. Going by this mapping, the enum values probably are 1, 2 and 4, so behaviour should not change. I still need to check the enum definition to confirm that. I'll reword the comment to name the kinds of transaction.

While I'm in the file I'll drop the duplicate NetworkInformation using directive. A small test should pin down that a sale, credit or authorization with no card token still reaches the prompt under AlwaysPrompt. It should also show that a supplied token or any other type skips it.